When a GetEntity, EntityAction or EntityEvent response arrives for an owner whose entity pool has not been received yet, handling it throws a KeyNotFoundException and the matching callback never runs. A response should not fail just because the pool is not cached yet: the callback should still fire, and the cache should be updated only when the pool exists.

Right now the GetEntity, EntityAction and EntityEvent cases each index straight into SharedEntityPools with entityResponse.OwnerId and call UpdateEntity on the result. The comment already admits that the indexer throws KeyNotFoundException when that owner's pool has not been received. So a response that comes in ahead of its pool aborts the handler, and OnGetEntity, OnEntityAction or OnEntityEvent never fire, even though the response itself carries the SharedEntity and OwnerId that the callback needs. I could create an empty pool on demand for an unknown owner. But the cache should stay a copy of pools the server actually sent, and a stub pool holding one entity might later be taken for a full one. So I will use TryGetValue and skip the cache update when no pool exists, then fire the callback as before.

Since the same lookup repeats three times, I will move it into one private helper so the three cases cannot drift apart, and rewrite the comment to describe the new behaviour. I will not touch the other switch cases here. A test should send each of the three response types for an owner with no cached pool and check that no exception is thrown, that the callback fires with the given entity and owner, and that no pool is created. A second test should check that an existing pool still gets its entity updated.